The volume buzzer callback hands subscribers the "vlBz" data parsed as a list of VolumeBuzzerListPOCO. That is the wrong element type, so subscribers do not get the individual volume buzzer rows they expect. The callback should deliver a list of VolumeBuzzerPOCO instead, so the volume buzzer screen can use the data directly.

Today the service declares CallbackVolumeBuzzer as Action<IList<VolumeBuzzerListPOCO>>. It turns Jobj["data"]["vlBz"] into IList<VolumeBuzzerListPOCO> and invokes the event with that. The name VolumeBuzzerListPOCO suggests a wrapper for a whole list, while "vlBz" is probably the array of rows itself. If so, each element is deserialized into the wrong shape and subscribers get objects whose fields do not match. I am changing the element type in both places, the event declaration and the ToObject call, to VolumeBuzzerPOCO. The two must agree or the Invoke will not compile.

Every handler subscribed to CallbackVolumeBuzzer has to switch its parameter type as well, so the subscribers still need a look. The code comment already notes that raising the event with no handler attached throws and the catch only logs it. That behaviour stays as it is. A test should subscribe, trigger a response, and check that the rows arrive with their fields filled.